INPUT in a script does not extend the SQL buffer today, so a later slash runs the old statement instead of the extended one. INPUT should append its text to the buffer, so that something like adding a WHERE clause before re-running with / works as in SQL*Plus.

The command dispatcher maps statement subtypes such as CONNECT, COMPUTE, DESCRIBE and LIST to their command logic, but it has no case for G_S_INPUT. INPUT probably falls through to the default branch and never touches the session's LastSqlCommand, which is what / runs. I want a command for the INPUT subtype that splits the argument text into lines and trims each line's end. It then appends them after the current buffer's ModifiedSQL. I copy the last SQL command rather than building a new one from text, so its statement type and other settings carry over. If there is no buffer yet, I build a fresh G_C_SQL command from the added text. Empty input does nothing. When the last line ends with ";", I strip the semicolon and run the buffer right away, as SQL*Plus does. Otherwise I only store the buffer.

The session has no way to replace the buffer without running it, so it needs a small internal setter for LastSqlCommand, and the dispatcher needs the new case. The test should run "select last_name from employees" with /, then INPUT a "where employee_id = 201" line, then /. The first result should have the 3 rows the test data is expected to return. The last result should be the single row "Hartstein", which proves the appended line reached the statement that / ran.